Two test classes each define their own fake Modbus meter bus under the same name. The copy in the load-profile tests is a narrower variant: slave 7 and energy register 1560 are hard-coded, it holds a single float, and it ignores how many registers are requested. The two fakes can drift apart, and the load-profile tests check less than the meter-parsing tests do. I want one shared fake meter bus that both test classes use. The load-profile tests should keep exercising the same meter values, but through the stricter fake, so every test talks to the meter the same way.

Right now the test class holding Drt301MeterValuesAreParsedFromItsRegisters nests a private MeterOnBus. It implements IModbus and answers only input-register reads (function 4) for one configurable Slave. It looks up the start register in a Registers dictionary of float arrays and refuses the read unless the float count times two equals nrOfRegisters. It returns the floats as big-endian bytes. LoadProfileTests nests its own private MeterOnBus with a single Register field. That copy hard-codes slave 7 and register 1560, never looks at nrOfRegisters, and fills only the first four bytes of the message in BuildMessage. Apart from BuildMessage and ReadRegisters, the rest of its IModbus surface is the same.

A private nested class can't be reached from another test class, so the load-profile tests can't share it as it stands. I'll move the richer MeterOnBus out of its enclosing class to namespace level as an internal class. That is enough within the test assembly and needs nothing public. I could give it a file of its own, but keeping it where it already lives is the smallest move. It already sits next to the tests that exercise it most closely.

Once it is at namespace level, the nested MeterOnBus in LoadProfileTests would shadow it inside that class, so I have to delete the nested one, not just leave it unused. The load-profile test then builds the bus with Slave = 7 and sets Registers[1560] to a one-element array: 123450f at setup, replaced by 123825f before the worker's timer callback runs. The meter settings keep MeterSlaveNumber 7 and Drt301MeterValueCorrection 100, so those values should mean what they meant before.

The stricter fake has edge cases the old one didn't. The shared fake rejects a read unless nrOfRegisters is exactly twice the number of floats. So MeterReadingManagerDrt301cII must ask for two registers when it reads the energy register at 1560, and I need to confirm that in the reader. If it asks for a different count, the load-profile test will start seeing failed reads. That would expose a real mismatch, not a fake-only quirk. The shared BuildMessage also writes message[4] and message[5], so the frame the meter code passes in must be at least six bytes long. That probably holds for a normal Modbus request frame, but it still needs a look. The old fake also checked the slave byte, but against a hard-coded 7; the new one compares it to Slave, which I set to 7 to match.

Beyond the two test files, nothing in production code depends on these fakes, so the move shouldn't ripple further. I'll still check that no other test class nests its own MeterOnBus, because it would now shadow the shared one quietly. In the same spirit of cutting copy-pasted setup, the Dal code that fills GetStartChargingDataParameters and AfterFinishedChargingParameters for both the regular and the OneWay1_0 paths is being folded into shared helpers. That is a separate concern from the test fake.

For tests, the existing Drt301 test should pass unchanged: it parses values from several registers and expects a null reading after Registers is cleared. The load-profile test should give the same consumed-energy result as before, now read through the shared fake. If it fails, that points straight at a register-count or frame-length mismatch in the DRT301C-II energy read, which is exactly what the stricter fake should catch.